The entry tabs for other diagnostic exams and for medicines track whether the entry page is adding a new row or editing an existing one. They do this with bare numbers: 1 means add and 2 means update. Nothing in the code says what these numbers mean except nearby comments, so the code is hard to read. The same pattern is repeated in the creatinine, ECG, Pap smear, OGTT, FOBT, PPDT and HbA1c tabs of other forms. Each place that sets or checks the mode should use a named add/edit value instead. Adding and updating rows must behave exactly as they do now.

Two tabs in this form keep an integer mode flag: othExamAddUpdate for other diagnostic exams and medicineAddUpdate for medicines. The "new" handler clears the entry fields, sets the button text to "Add", sets the flag to 1, fills in the next Id and swaps the list page for the entry page. The "edit" handler sets the button to "Update", sets the flag to 2 and loads the selected grid row, using Cells[0] as the Id. The AddToList click handlers then check whether the flag equals 1. If it does, they append a positional row. Any other value updates the row whose Id is in the entry field.

The problem is that 1 and 2 are magic numbers whose meaning lives only in comments. The same idea is copied into the creatinine, ECG and Pap smear handlers, and into the OGTT, FOBT, PPDT and HbA1c handlers in another form. Every one of them has to agree on which number means add. I want a single named definition of add and edit, and I want every assignment and comparison to refer to it. I plan to use an AddUpdate enum under ViewEnums with Add and Edit members. I need to confirm it exists, or create it, with Add = 1 and Edit = 2. Keeping those values means any code I haven't touched that still compares against a literal, and the existing comments that describe 1 and 2, stay correct.

One option is to change the flag fields themselves to the enum type. I'm not doing that. The fields are declared as ints across several partial forms, and changing their type would mean touching every declaration and any other reader at once. Casting with (int)ViewEnums.AddUpdate.Add at each assignment and comparison leaves the field types alone. It also makes the change purely one of naming, with no change in behaviour. Converting the field type can come later.

Behaviour has to stay the same in one subtle case. The click handlers test only for equality with Add and treat everything else as an update. So if a flag is still at its default before either the "new" or the "edit" handler runs, the handler falls into the update branch, both before and after this change. I'm not changing that branching. I also need to search the project for any remaining literal comparisons against these flags. Those include the ones in the other tab forms and the ogtt, fobt, ppdt and hbA1c comparisons, plus their matching assignments, so that no place mixes literals with the named values.

To test this, open a new entry in the other-diagnostic tab and in the medicine tab, save it, and check that a row is appended with the next Id. Then edit an existing row and check that the row with that Id is updated in place and that no duplicate appears. Run the same add-then-edit check on at least one of the lab tabs in the other forms.